Some ad buttons have no cooldown slider attached. For those buttons, the component that updates the button still touches the slider during cooldown and on cooldown notifications, and it throws null reference errors. The slider should be optional, and a button without one should still enable and disable correctly.

In the per-frame update, the slider value is refreshed from AdsManager.instance.getAdsCooldown whenever btn.interactable is false. In the observer callback, when targetCategory matches, the code sets btn.interactable and then calls sliderCooldown.gameObject.SetActive(isCoolDown) without checking for null. Only the "Cooldown On" block after that already checks sliderCooldown != null. So a button configured without a slider fails both in Update during cooldown and in the callback before it reaches the guarded part. The fix I'm going with is to add the same null check to those two places and keep the button logic untouched. The alternative is to require a slider on every button, but the existing guard suggests it was already meant to be optional.

The button's interactable toggle must still run even when there is no slider, so the guard wraps only the slider calls. A test should cover a button with no slider receiving cooldown on and cooldown off notifications and being updated while disabled. It should check that nothing throws and that interactable follows !isCoolDown. A second test with a slider present should confirm the slider still shows, hides and updates its value as before.